The daily proxy-fee group report gets two things wrong. Each sale day's 合计 row shows a count and amount that run on from earlier days, when it should total only that day's policy blocks. On price rows that use a single split, the row always prints exactly two party triples, whatever the number of parties in the header. With one party the row is too wide, and with three or more the extra columns are missing. The totals need to be per day, and every row's party columns should line up with the header so the report reads correctly.

Two things are wrong here. First, `po_amt` and `pol_qty` are declared before the loop over `distinctSalesDay` and are never reset inside it. So every day's 合计 row adds that day's policy blocks to all the earlier ones. The comment above the declarations even says so. `isAddRow` has the same problem. After any day sets it, it stays true, and a later day with no policy blocks would still drop its last table row before the 合计 row. That row could be something other than the trailing spacer.

The fix for the totals is to zero `po_amt`, `pol_qty` and `isAddRow` at the top of each day's iteration. The declarations stay outside the loop, because whatever writes the 合计 row reads them after the inner policy loop. Moving them inside would mean checking every use. Resetting them is smaller and keeps the rest of the code the same. I'll rewrite the comment on the declarations and the comment next to `RemoveAt` so they describe per-day behaviour.

Second, the single-split branch for a price uses `curSplits[0]`. It builds six cells, two triples of paid-in, payable and cost. The first triple gets the split values when `F_OrderId` is "1", the second when it is "2", and otherwise the text comes from `curcp_in`/`curcp_pay`/`curcp_cost`. The comments say these keep "0.00". The number of triples is fixed at two, but the header has one triple per party. I believe `spliddetaillingsCount` holds that party count, and I should confirm how it's set before relying on it.

I'd rather not rewrite the existing six cells into one loop. They already work for parties 1 and 2, and I want to keep those lines mostly as they are. So each of the first three cells is added only when `spliddetaillingsCount > 0`, and the next three only when it is `> 1`. After that, a loop from `partyIndex = 2` up to `spliddetaillingsCount` adds one triple per extra party. Each triple gets the split values when `F_OrderId` equals `partyIndex + 1`, matching the 1-based order ids used for the first two.

Edge cases. With a count of 0, no party cells are added at all. With 1, only the first triple is added, and an order id of "2" then fills nothing. If `F_OrderId` matches no header party, every triple shows the default. The ProxyFee row written just above is still recorded under that order id, and I'll keep the comment saying so. The branch still assumes at least one split row exists, or the index into `curSplits` throws, and that stays as it is. The comment should say the triples now follow the header party count, not always two. I also need to check that the header and the other row kinds (the multi-split branch and the `else` path) use the same count. If they don't, columns would still drift.

Tests should cover a report with two sale days and check that each 合计 row's count and amount equal only that day's blocks. They should cover a day with no policy blocks after a day that had some, and check that no real row is removed. For the split branch, build headers with one, two and three parties. Check that a single-split row has exactly three cells per party, and that the split values land in the column for `F_OrderId`, including order id 3. Add one case with an order id outside the header range, where every triple should show the default.